When a folder lists tour ids and some of them have no badge yet, the folder state still exposes a partly filled Tours array alongside the ProblemTour message. The view can then show half-empty or null entries. In that case the state should carry only the problem and no Tours.

Right now the method allocates Tours as a new TourBadge array sized to toursId.Length and fills it slot by slot. When an id has no badge, it sets ProblemTour to the localized NO_TOURS_FOR_DISPLAY text and returns early. The array stays assigned, though, so earlier slots are filled and later ones are default. The comment even documents this: ids [3, 7] with only badge 3 still hand the view a Tours array. Consumers could easily render it or iterate over null entries while a problem is being reported.

The simplest fix is to set Tours to null in the missing-badge branch just before setting ProblemTour and returning. I could also build into a local array and assign it only on success, but nulling in place keeps the change small and obvious. The comment has to be rewritten to describe the new contract.

Tests should assert that Tours is null whenever ProblemTour is NO_TOURS_FOR_DISPLAY, both after a partial TourStatusChanged and after TourUnavailable. They should also check that Tours comes back populated with ids 1 and 2 once every badge arrives. Any view code that reads Tours while ProblemTour is set probably still needs a look, to confirm it tolerates null.